The event setup form, together with the related setup and function forms, still carries the old ZENMELIN class name. It should be known by the DNX name instead, in line with the rest of the product. Every partial piece of each form has to agree on that name, or the pieces stop forming one class. The partial files also each declare their own share of controls, timers, lists and message strings. That scatters the form's members and makes the rename fragile. After the work, each form should build and behave exactly as before under its new name.

The event form is split across partial files. This one declares ZENMELINInfoSetupEvent and, straight after the Inherits line, a block of Friend WithEvents members. Those are the event-type grids and views (gvSystemEventType, grdInputEventType, grdReaderEventType), repository combo boxes for operating mode and timing, the upload buttons, layout and empty-space items, and tmrShowDeviceList. The sibling partials of ZENMELINInfoSetup and ZENMELINInfoSetupFunc follow the same pattern. They declare text edits, timers, ArrayLists such as myFireDoorLockList and alGADAReaderList, message strings like msg0301, and the UDP search state in the CoIPSearch region, including server_port and getDeviceInfo.

A partial class in VB only merges when every piece uses the same name. So I have to rename this file to DNXInfoSetupEvent in step with the other event partial, and do the same for the other form families. Once the rename happens, these members should not stay scattered. I am moving them out rather than keeping them here, and they probably belong with the designer-side declarations. Leaving them in place would most likely duplicate whatever the designer already declares, and each member can be declared only once across all partials.

The risky edge is the WithEvents modifier. Handlers such as btCoIPSearch_Click rely on Handles clauses, and timer ticks and grid events probably do too. So wherever gvSystemEventType, btInUpload, btRdUpload, tmrShowDeviceList or tmrUDPReceive end up, they must still be declared WithEvents. The non-control fields and constants still need a home as well, such as m_IPAddress, thUDPReceive, the ArrayLists and the itm/msg/cit strings. I still need to check every reference to the old ZENMELIN names, including code that creates these forms and any resources tied to the class name. A check should confirm the project builds, each form opens under its DNX name, its handlers fire, and the language strings still load.